When this unit's early check fails with a Ko state, the saved registry values are never restored, so the workstation keeps the test's settings. A state that pauses for manual action should be the only one that leaves the registry alone. Every other failure should restore it.

Inside the non-Ok branch, the code skips `My.Component.TestComplete.RestoreRegistryValues(userParameters)` only when `renvoi.ReadyState` is `Ko`. It restores for every other non-Ok state, including `ShowDialogAndWaitForManualAction`. That is backwards. A plain failure like Ko should clean up. A unit paused for a dialog and manual action is probably still relying on the current registry values, so restoring them under it would undo what the operator is about to act on. So the exception should be `ShowDialogAndWaitForManualAction`, not `Ko`. The early `Return renvoi` stays as it is, and so does the skipped cleanup after it.

The sibling units have the same guard, and several of them compare against `Ok` inside an `<> Ok` block, so they always restore. They need the same single exception so all units agree. The comment above it speaks of a "Cancel" state, which does not match this enum value, so it needs another look. A test should check that Ko now restores the registry, that `ShowDialogAndWaitForManualAction` does not, and that `renvoi` is returned unchanged in both cases.